The relay value selection list still offers the X-ray alarm entry (value 5) even when that item should be hidden. ResetAuswahl already hides such entries. This list should behave the same way, so users only see and pick options that actually apply to the device.

The method builds a SelectionList with value 1 (Messwert). It then adds value 5 through AddExt, with IsRelayValueListItemXrayAlarmVisible as its visibility predicate. The comment above it says values 0 and 1 are always present and that value 5 is added only when the X-ray alarm item is visible. The list, though, is returned directly, and the comment even notes that it skips FilterVisibleItems, unlike ResetAuswahl. So the predicate attached to value 5 is probably never evaluated on this path, and the item shows up regardless. The fix is to return the list through FilterVisibleItems(arg.GenerateMaxEnumList), matching ResetAuswahl. I'll update the comment to match.

I'm reusing the existing filter rather than checking the predicate inline and adding value 5 conditionally. That keeps the AddExt pattern consistent, and passing GenerateMaxEnumList probably lets the full enum be produced when the maximum list is wanted, such as for value validation. A test should pin down that value 5 is absent when the X-ray alarm is not visible, present when it is, and present when GenerateMaxEnumList is set.